The graph sometimes comes out blank or half-wiped after it is drawn. This happens just after the Tools or Options dialog closes. It can also happen when a function is added, when one is deleted from the list with the Delete key, or when the Draw button is pressed. The drawing on the picture box is not kept, so any paint still waiting to run erases it. The window's first appearance already avoids this. Every place that redraws the graph should behave the same way, so the graph stays visible.

Today, frmMain_Shown calls Application.DoEvents before Draw_Graphic, and the comment there explains why: the window's first paint has to go through first, or it wipes the graph. Draw_Graphic draws straight onto picGraphic and nothing keeps that drawing. Any WM_PAINT still queued when it runs erases the result. The other call sites call Draw_Graphic directly, with no DoEvents. Those are adding a function, deleting one with the Delete key in chkFunctions, cmdDraw_Click, the tools dialog handler and the options dialog handler. The dialog cases are the clearest failures. When a ShowDialog returns, the part of the form it covered is invalidated, but the repaint has not run yet. We draw, and then that paint clears what we drew.

One alternative is to make the drawing persist, for example by rendering to a bitmap or drawing in the Paint event. That is the more thorough fix, but it changes how Draw_Graphic works, and other code probably depends on it. I'd rather apply the pattern that already works in Shown to every call site. I'll move the DoEvents-then-draw pair into one private Redraw helper. The comment moves there too, widened to cover dialogs as well as the first paint. Then Shown and the five other sites all call Redraw.

DoEvents can re-enter event handlers. A click or keypress queued while we are waiting could run before the draw. That risk already exists in Shown, and it is small here. In the options handler, Take_Settings must still run before Redraw, and Write_StandardSettings after it, so the order stays the same. To check the fix, open and close each dialog over the graph and confirm the plot is still there, and do the same after adding a function, deleting one and pressing Draw.